While playing a level there is no way to pause. Pressing Escape does nothing, the play timer keeps running, and the pause window only appears when code opens it by hand. The levels list also stays active behind the game once a level starts. What is wanted is a working pause flow. Escape during play opens the pause window, which shows the time, best time and stars, and the clock stops while it is open. Continue resumes the game. Retry restarts the clock from zero. Back leaves the level and returns to the levels list. This matters because players need to be able to pause, restart or quit a level.

Right now TPlay_Game_Window.Update does one thing: it adds Time.deltaTime to FPlay_Time every frame. Nothing reads Escape during play, so TPause_Game_Window only ever opens when something calls Show on it directly. The existing test does exactly that. It sets Level and shows the windows by hand, so it checks the pause window's labels but never opens it through the real input path. When Ret_Play_Game arrives, TTitle_Manger hides the busy window and shows the play window, but TLevels_Window stays up underneath.

I plan to put the Escape handling in the play window's Update, since that window owns the timer. If TPause_Game_Window.Is_Active, Update returns early, which freezes the time for free. Otherwise, Escape opens the pause window with three callbacks. Back calls Off and then shows the levels window. Retry reuses the play window's Show, which probably resets the time to zero. I expect Show to do that, but I still need to check. Continue passes null, so the pause window just closes itself. The other option was to let the pause window stop the clock by setting Time.timeScale. The early return is simpler and keeps the pause state in one place. Escape is ignored while TStar_Score_Window is active, so a results screen can't be covered by a pause. Both branches return before adding time, so the Escape frame itself isn't counted. In TTitle_Manger I also hide the levels window when Ret_Play_Game arrives.

A second Escape while paused should close the pause window without leaving a message window open. I assume the pause window already handles this and will confirm it. After it closes, the next Escape has to open it again, not get swallowed.

The test should go through the real flow. Click a level group and wait for Ret_Play_Game, then assert the levels window is gone. Run frames, record Play_Time, press Escape, and run more frames. Play_Time must not change. The shown time is 01:05.53 instead of 01:05.50 because the play window is already counting time before Frames(1, 65.5f) runs. Stars and "no record" text appear as before. Escape again closes the pause window and leaves no message window open. Escape reopens the pause window. Retry zeroes Play_Time. Back leaves only the levels window active. Finally, update the leaderboard, reload title data, and start the level again so the pause window shows the new best time and StarB stars.